Enumerating this collection's keys is not protected against concurrent changes. The enumerator is handed out while the session lock is held, but it is used after the lock is released. If another thread modifies the collection mid-iteration, the loop can fail or see inconsistent keys. Callers need key enumeration that stays stable regardless of concurrent writes.

Two places in this collection take Session.CurrentSession.LockObject and return _items.Keys.GetEnumerator(). The lock covers only creating the enumerator, not walking it. Once the caller starts iterating, the lock is already released, so a writer on another thread can change _items underneath. The existing comment admits this. The class already has GetClonedSnapShot(), which is presumably used elsewhere to copy the items under the lock. Taking that snapshot inside the lock and enumerating its Keys gives the caller a private copy that later writes cannot touch. I prefer this to holding the lock for the caller's whole loop, which the enumerator pattern cannot enforce and which risks long lock holds or deadlocks.

The cost is a copy per enumeration. The caller also sees keys as of the snapshot, not live changes; that is what the comment will now say. I should check that GetClonedSnapShot copies the dictionary rather than returning _items itself, and whether it takes the lock again. Re-entering the same Monitor lock is fine. A test should add or remove keys during a foreach over the keys and confirm there is no exception and the original key set is enumerated.